AmmoPickup in ButtonController reaches the weapon manager in a roundabout way. It looks up the WeaponManager component on the singleton instance before nearly every field access, including several times for each weapon in the loop. That makes the code noisy and does needless component lookups. The slow-motion end routine also has a stray double semicolon. Please tidy these spots so they read cleanly, and keep the refill behaviour exactly as it is. Every weapon must still get a full clip and full carried ammo, the "Bozoka" must still get one and one and show its model again, and the ammo display must still update once afterwards.

Today AmmoPickup loops over WeaponManager.Instance.AvailableWeapons and calls GetComponent<WeaponManager>() on the instance for every read and write. That is the loop bound, BulletInClip, TotalAmmo, both weaponID checks and each assignment, plus the final UpdateCanvasBullets call. Instance already exposes AvailableWeapons and UpdateCanvasBullets directly, so it is typed as WeaponManager. Asking it for its own component type is redundant. Each of those calls is a real component lookup, repeated many times per weapon. The only effect is clutter and some avoidable overhead.

One semantic point needs a thought. GetComponent<WeaponManager>() returns the first WeaponManager on that GameObject, and that is not necessarily the instance itself. If a GameObject ever carried two WeaponManager components, the old code could have been touching a different one than Instance. That layout would be odd for a singleton, so dropping the indirection probably changes nothing. It is still worth a quick check in the scenes that the manager's object has only one.

I could pull WeaponManager.Instance, or even AvailableWeapons[i], into a local variable at the top of the loop. That would read better still. I'm keeping to the narrower edit of dropping the GetComponent hop and leaving each line's shape alone, because then the refill logic stays easy to compare line by line. The Bozoka branch is untouched. It sets curBullets and carryingAmmo to 1 and reactivates HandleShooting.Instance.RPGModel, and UpdateCanvasBullets is still called once after the loop. The stray ";;" after setting AnimationControl.Instance.anim.speed to 1 in the slow-motion end code is harmless. I'll drop it as part of the same pass. The same kind of cleanup is going into WeaponManager, FireScript, Turret and a few others, and none of it should change behaviour.

A test should pin the pickup outcome. After AmmoPickup, every non-"Bozoka" weapon should have curBullets equal to weaponStats.maxBullets and carryingAmmo equal to maxAmmo. The "Bozoka" should have 1 and 1, with RPGModel active, and the canvas bullet text should reflect the current weapon's refreshed numbers. For the slow-motion end, Time.timeScale and the animator speed should both return to 1 and TimeSlow should be false.